Building a 3D point from an integer 2D coordinate currently relies on a scale between integer units and real coordinates that the caller never states. This is easy to misuse and hard to check when reading slicing, seam, support and fillet code. Every place that builds such a point should state the scale it assumes, so the conversion is visible at the call site. The resulting geometry (cut angles, entry and exit arc points, nearest-seam lookup) must stay exactly as it is today.

In the contour slicing code, three calls build a Point3 from b.GetAnchor().Value with Z of 0: one feeds Point3.AngleAtPoint to get cutAngle, and two feed ComputeArcPoint to place the new start and end points around the anchor. In the seam rotation code, when no index is found, FindNearestPointIndex gets a Point3 built from seamPoint. All of these pass only the 2D value and Z. So the integer-to-real scale is decided inside the Point3 constructor, probably as a hidden fixed factor, and nothing at these call sites shows it.

I want every call to pass the scale explicitly as 1e7, between the 2D value and Z. Keeping the two-argument form and only documenting it would leave the hidden factor in place and let new code skip thinking about it. Adding a separate conversion helper would leave two ways to do the same thing. The same edit is needed in the other places that build points this way: entrance point planning, support point lookup, the support contact point, the fillet polygon conversion and the support queue move. I should search the project for any remaining two-argument uses.

The main risk is a mismatch. If 1e7 is not the factor the old conversion used, every anchor and seam point moves, and cutAngle, the arc points and the nearest index change without any error. A test should fix a known anchor and contour, then check that cutAngle, newStartPoint, newEndPoint and the index from FindNearestPointIndex equal the values the current code gives.